The scale-handling code in the tekisenaka component is hard to read. In the sugata 17, 21 and 6 branches, every scale write first stores its value in a throwaway local with an unclear name such as b, bb, bbb, bbbbb, b6, x or xx1. That local is used once and then dropped. This clutter hides what each branch actually sets the scale to. I'd like these sections cleaned up so the intended scale values are visible right where they are assigned. Runtime behaviour must stay exactly the same: same values, same order, same conditions.

When sugata is 17 or 21, the code sets localScale x to 3, y to 3 and z to 0.2f. Each axis is a separate read-modify-write of transform.localScale. When sugata is 6, it clamps x and y into the 0.95f to 1.05f band, then nudges both axes by 0.001f: up when Direction is 0, down when Direction is 1. Before every assignment, a local such as b, bb, bbbb, b6, x or xx1 holds the value. That local is read only once, on the next-but-one line, to fill the copied Vector3. The names carry no meaning, so a reader has to chase each one to learn the number.

The fix is to put each value directly into the Vector3 field assignment and drop the intermediate locals. I'm choosing that over collapsing each branch into one new Vector3(3, 3, 0.2f) assignment. That form would be tidier, but it changes the structure more than I want in a purely mechanical pass. It would also need care in the sugata 6 section, where each clamp runs under its own condition and later steps read the result of earlier writes. Keeping the per-axis pattern makes the equivalence obvious line by line.

The Direction cases need the most care. The delta expression reads transform.localScale.x before the copy temp1 is taken, and nothing writes to the transform between the two points. Moving the expression into the field assignment therefore reads the same value. The y update likewise runs after localScale has been written back with the new x. Both the old and the new forms read the y component from the transform at that moment, so the result is identical. For the constants, the ints 3 become float assignments through implicit conversion, just as they did when stored in var b. The float literals are unchanged.

Nothing outside these branches needs to change. The temp Vector3 names like tempppppp and temppp1 are equally unclear, but renaming them is a separate cleanup, and I'm leaving them as they are. One identifier, temppp1, is declared in both the sugata 21 block and the Direction 0 block. That compiles only because the two sit in separate, non-overlapping scopes, and the change leaves it that way.

A test should pin the resulting localScale in several cases, comparing before and after. With sugata 17 or 21, the scale should be (3, 3, 0.2). With sugata 6, start scales should be both below 0.95f and above 1.05f, and the first frame should clamp them. Then a frame with Direction 0 should give exactly +0.001f on x and y, and a frame with Direction 1 should give exactly -0.001f, with z untouched throughout.